The mappers in WelleRix.Sdk.Mappers tag new rows with the old "Add" action. That action is being retired in favour of "Create", and the rename across the SDK breaks these mappers. The baas_account, virtual_machine and endpoint_agent inserts should use the new action name so the SDK builds and consumers see one consistent insert action.

Each insert mapper here builds a DatabaseInstruction named addDatabaseInstruction with ActionType set to ActionType.Add. There are three of them, for the baas_account, virtual_machine and endpoint_agent tables. The ActionType enum is probably being renamed in another file so that inserts are called Create. Once Add is gone, these references no longer compile. The fix is to point the mappers at ActionType.Create and leave the table names, PrimaryKeys and Values exactly as they are. I could keep Add as an obsolete alias for Create, but that would leave two names for one operation, and the rename is meant to remove that ambiguity.

I still need to search the project for any remaining ActionType.Add uses, switch statements, or serialized string values like "Add". If the enum's numeric values shift, anything that is persisted or sent over the wire could be affected. The local variable names can stay as they are. A test should check that each mapper emits ActionType.Create with the right table.